The account lookup in the NAW view model does not build with the C# language version the project compiles under. Two queries, the TSF preferred-account child and the primary-parent lookup, set their select fields with a syntax that compiler rejects. They should build again and request exactly the same fields as before, with no change in behaviour.

Right now the preferred-account child query and the primary-parent query each assign SelectFields with a bracketed collection expression holding one constant: TSF_PREFERRED_ACCOUNT in one case, ACCOUNT_NAME in the other. That is newer C# syntax. The project's compiler setting probably predates it, and that is why this file fails to build. SelectFields is probably declared as a HashSet<string> or a set interface, so I spell out a HashSet<string> with an initializer holding the same single constant. That keeps the value identical and needs nothing new from the language.

I could raise the project's language version instead. That is a project-wide decision, though, and it could affect other code and tooling, so I keep this fix local. I still need to look for other bracketed collection expressions in the project that would hit the same error. A test should confirm the project builds under its configured language version, and that each of the two queries still carries exactly one select field with the same name.